The FlexRIO system model namespace URI is typed out as a literal in several places: the service builder attribute and the category name definitions. The module alias text is duplicated the same way. A typo or future edit could leave them out of step, and lookups would fail silently. They should come from one source.

Right now FlexRioSystemDiagramServiceBuilder binds itself through ProcessServiceBuilder to the literal namespace string. The two category classes build their XName.Get values from their own copies of the same literal. The summaries already warn that these must match the model's namespace or lookups fail, but nothing enforces that. A typo would not break compilation. The builder would just never attach, or a category lookup would miss. I'll point all three at FlexRioSystemModelNamespaceSchema.XmlNamespaceName. That probably lives in the SystemModel namespace, so the category files need that using, and the attribute argument has to stay a const for the attribute to compile. The alias text is handled the same way. The two module builders set DefaultAliasName to a literal that the FlexRioAliasName comment asks people to keep in step. They should use FlexRioCatalogConstants.FlexRioAliasName directly, and that comment should be reworded.

Copying the literal into another constant local to each file would just move the duplication, so one shared schema constant is the better choice. The resulting values must not change. A test should check that the builder's attribute namespace equals the category names' NamespaceName, and that both module kinds get the same DefaultAliasName as before.